In the Raycast component's LateUpdate, the local holding the downward hit result is called raycastHit, which only restates its type and not its purpose. Give it a name that says it is the ground hit, so the ground-height logic reads clearly for whoever maintains it.

LateUpdate casts a ray straight down from the object's position, up to 5000 units against this.mask. If the hit has a transform, it sets groundHeight to the hit point's y plus offset, stores the hit normal and returns. Otherwise the fallback applies: per the comment, a fixed height of 120 plus offset is used and normal keeps its last value. The only trouble is the local raycastHit. It echoes the type name and says nothing about what is being hit. Renaming it to groundHit states the intent, that this is the surface beneath the object.

The change is a pure rename within one method. The cast, the distance, the mask, the transform check and both assignments stay exactly as they are, and the fallback path is untouched. The variable is local, so nothing outside LateUpdate can refer to it and no other code needs updating. A test would only confirm that groundHeight and normal come out the same with and without a hit.